Several parts of the mailbox controller trust the caller more than they should, or fail quietly. The domain list loads for a browser with no signed-in session. Any browser can post a target access token, or an OAuth flag, for a mailbox it never signed in as, and have it stored. CCTGoogle throws when the session has no mailbox address. Re-authorizing Calendar or Tasks leaves the old token file in place, and a failed save still looks like success. The wanted outcome: only the mailbox's owner can act on it, and token handling is reliable and honest about failures.

Today `LoadDomain` has no session check at all, so after `LogOut` the paging endpoint still returns the domain list to any browser. The other session-bound actions probably already carry the `ValidateSession` attribute. Putting the same attribute on `LoadDomain` is the smallest fix and keeps the redirect behaviour consistent with them. A test should log out, request `/Home/LoadDomain?page=1&pageSize=1000`, and assert that a known domain name such as "dashboard.test" is absent.

`OfficeMailboxIndex` (POST) takes `mailbox2.MailboxAddress` from the form and, when `TargetAccessToken` is filled in, stores that target against the named mailbox. Nothing ties that address to whoever is signed in. I want to compare it, case-insensitively, with the owner held in the session. For a password login that is `Session["MailboxAddress"]`. For a provider sign-in it is probably `Session["SignedInMailbox"]`, and I need to check that the OAuth controller really sets that key. The check applies only when a token is posted or `SourceServerOAuthType` is "True", because those are the branches that write a target. A mismatch redirects to `LogOut` rather than rendering an error, so a stale or foreign session is cleared. The test posts pat's address with eve's token from a fresh browser and asserts that pat's stored `TargetAccessToken` is still "at-tina@oauth.owners.test".

`CCTGoogle` calls `Session["MailboxAddress"].ToString()`, which throws a NullReferenceException when the key is missing. `MailboxId` is already assigned without `ToString`, so a null-conditional here simply lets the view render with an empty address.

The three Google code-exchange handlers build the form body by plain concatenation. An authorization code or redirect URI containing reserved characters would be corrupted, so each value should go through `HttpUtility.UrlEncode`. They also never dispose the `WebResponse` or the `StreamReader`, and they reuse `requestStream` for the response. Wrapping both in `using` blocks and reading into a local string fixes that without changing what gets parsed.

The Calendar and Tasks handlers only write the token file inside `if (!Directory.Exists(tokenString))`. A second consent therefore never replaces the old `TokenResponse-user` file, and the migration keeps using a stale or revoked token. I will drop the existence check. `Directory.CreateDirectory` does nothing when the folder already exists, and `File.Create` truncates the old file, so the write happens every time. Currently a failed write is logged and the flow continues as if the token were saved, going on to update the mailbox. Instead, the catch should log as before, set `TempData["CalendarSuccess"]` or `TempData["TaskSuccess"]` to false, and redirect to `CCTGoogle`. I still need to confirm that the CCTGoogle view reads those exact keys and shows a failure message. The third handler deserializes the token right after the response and has no file-writing block in that stretch, so there it only gets the encoding and disposal changes.

Related work elsewhere adds a browser-bound state value to the OAuth sign-in, and its tests now expect "The answer does not belong to a sign-in started here." for a forged post. The session owner I compare against here depends on that sign-in completing normally. Edge cases I need to handle: a case-only difference in the address must still match, and a password-login session with no `SignedInMailbox` must still work through `MailboxAddress`.